When the "link to location" option is on, the operator–location check runs twice: first against the previous location, then against the current one. If the first check fails, the second one overwrites the error flag and message, and the permission check that follows never sees the failure. An error from the first check must survive to that check so the user gets the right rejection.

When AV35IndVincLocal is "S", the code now calls verificarelacionamentooperadorlocal twice in a row. The first call passes AV60UsuCodCorr, A25LocCod and AV38LocCodAnt. The second passes A25LocCod twice. Both calls write to the same outputs, AV28IndErroLocal and AV40Mensagem. So whatever the first call reports is always overwritten by the second, and the permission check that reads these variables only sees the result of the second call. An error found against the previous location is therefore lost.

The smallest fix is to run the second call only if the first did not set AV28IndErroLocal to "S". That keeps the first call's flag and message when it fails and leaves the success path exactly as it is. I keep the outer AV35IndVincLocal condition and do not merge the two blocks, so the change stays small. The comment that says only the later call's outputs reach the check is now wrong, so I rewrite it. A test should cover a first call that fails and confirm its message reaches the check. It should also confirm that when the first call passes, the second call still runs and its error still counts.